In the generated video scene, the "TAP TO CONTINUE" label under the video canvas does nothing when tapped. The user gets no way to close the video and move on. Tapping it should call the video manager's continue handler, and the button should stay hidden until it is needed.

The scene builder creates the tapToProceedButtonForVideo label on the video canvas and immediately calls SetActive(false). Nothing connects it to a handler, so when the video manager later shows the button, tapping it has no effect. The other scene builders are being updated the same way: their buttons get connected through the Events helper using "Class.Method" strings. I'll follow that convention here and pass "VideoManager.OnClickContinue" instead of writing a one-off listener.

Events appears to return the GameObject, so I can chain SetActive(false) onto it and the button still starts inactive. I still need to confirm that Events accepts an inactive target, or that activation order does not matter to it. I also need to check that VideoManager has a public OnClickContinue with a signature the helper can call.

A test should build the scene and check two things. The button begins inactive, and triggering its click invokes VideoManager.OnClickContinue.